The client edit form's validity goes stale. Clearing a client ID or secret after entering a valid one still counts as valid. A name once flagged as a duplicate stays invalid even after reverting to the original name. Validity should always match the current input.

Today the validation for ClientName, ClientId and Secret only assigns its flag inside the branch for non-empty input. When a field becomes empty, or the name goes back to _initialClientName, the old flag value survives. So a 32-character ID that is then deleted leaves _isValidClientId true. A duplicate name that is undone leaves _isValidClientName false. The comment even says empty input leaves the flags unchanged. I want each property's check to start from a known value on every change. ID and secret reset to false, so empty input clears them without showing an error. The name resets to true and is then re-checked for duplicates. I prefer this to adding else branches because it covers every path with one assignment, and the non-empty logic stays as it is.

Whether an empty name is rejected somewhere else still needs a look, since here it ends up valid. Anything that combines these flags, such as a save-enabled state, probably needs re-evaluating once they change. Tests should pin down a few cases. Entering a 32-character ID and then clearing it leaves the form invalid with no error shown, and the same holds for a 40-character secret. Typing a duplicate name and then restoring the initial name makes the name valid again.